Several local variables in the portal communication code have names that are misspelled or misleading. The upload progress value is called `precent`. The upload-link response is `postJSON2`, a single note deletion response is `deleteJSON1` even though it sits beside the `deleteJSON` list, and the results of `PutRequest` calls are stored in `postJSON`. Anyone reading or debugging these request paths can be misled about which HTTP verb produced a value or what it holds. I want these locals renamed so each name matches its content. Behaviour, log text and progress messages must stay exactly as they are.

The class wraps HTTP calls to the portal. Across several methods, the locals that hold responses have names that no longer describe them. In the upload streaming loop, the percentage is computed as `Math.Round(bytesSent / (double)contentLength * 100, 2)` and stored in `precent`, a plain typo. That value then goes to `Console.WriteLine` and, when `actions` has more than one element, to `actions[1]` with `_MsgPrefix` in front. In the pre-signed URL step, the JSON returned by `PostRequest` is `postJSON2`. The numeric suffix tells the reader nothing, and probably only exists to avoid a clash with another `postJSON` elsewhere.

The note methods are worse. In the delete loop, each `DeleteRequest` result is `deleteJSON1` and is appended to a list named `deleteJSON`. The two names differ only by a digit, which invites mistakes. In the update and add loops, the strings come from `PutRequest` but are named `postJSON`. Someone reading the add path could easily believe new notes are created with a POST. The comment there already warns that they go out as PUT to the base URL without an id.

My fix is purely a rename, applied consistently inside each scope. The names I'm using:
- `percent` for the progress value.
- `uploadLinkJSON` for the response that gets deserialized into `UploadLink`, tying the name to its target type.
- `deleteResponse` for each single delete result. This keeps the existing `deleteJSON` list name, which is probably the method's return value and might be referenced by name in docs or by readers.
- `putJSON` in both the update and add loops, matching the verb.

Each `putJSON` lives inside its own `foreach` body, so reusing the name in both loops is fine, just as the old `postJSON` was.

I considered broader cleanup and set it aside on purpose:
- Renaming the `deleteJSON` list, or `response` in the update/add method.
- Collapsing the two nearly identical PUT loops into a helper.
- Fixing the user-facing text "thru" and "mal-formatted".

Each of these changes behaviour or structure, or touches strings that users or logs may depend on. This task is scoped to local identifiers. The progress message text stays exactly "{value}% read into memory...", and the RhinoApp messages are left alone.

The edge cases are about not changing logic, so I check that each rename touches every use and nothing else:
- `percent` appears three times: the declaration, the console line, and the callback string.
- `uploadLinkJSON` is used in the `String.IsNullOrEmpty` check and in the `DeserializeObject<UploadLink>` call.
- `deleteResponse` feeds the `IsNullOrWhiteSpace` check and the add. The null-on-blank behaviour stays: a blank response still adds `null`.
- In both PUT loops, a whitespace response still adds `null` and anything else is deserialized to `NoteData`.

Because these are locals, nothing outside these methods needs to change. I should still confirm there is no other `percent`, `uploadLinkJSON`, `deleteResponse` or `putJSON` in an enclosing scope that C# would flag as a conflict, since it rejects shadowing of an outer local.

On testing, there is no functional difference to pin down, so the useful check is regression. The progress callback should still receive `_MsgPrefix` plus the same rounded percentage string. An empty upload-link response should still log the failure and return. Delete and put responses that are blank should still add `null` entries in the same order as the input views. If existing tests cover these paths, they should pass unchanged, and the project must build without new warnings.